On devices whose clock uses a 12-hour format, upgrading a stat doesn't start the cooldown correctly: the button should stay disabled and the timer should count down, as it does elsewhere. Upgrade timing must not depend on the device's locale or clock format.

The upgrade panel stores the start and end times of an upgrade in PlayerPrefs using a plain DateTime.ToString(), which formats with the current culture. Under a 12-hour clock pattern the saved string carries an AM/PM marker. Later code that reads these strings back is probably not parsing them the same way, so the end time comes out wrong and the cooldown effectively disappears. The fix that fits is to write the times with the invariant culture. Checking each reading site for the current culture is the wrong approach: the stored value should be stable across locale changes between writes and reads. I still need to check that every parse of the "_start" and "_end" keys also uses the invariant culture.

In the JobTests upgrade test, I want to set CurrentCulture to a clone of the invariant culture with LongTimePattern "h:mm:ss tt" just around the "send EnergyUpgrade UpgradeStat" step. Then I restore it to the invariant culture. After that, the test should assert that EnergyButton is inactive, the timer reads "59 seconds", and the level text advances.